Cut-and-paste of property rows in this view is refused too broadly. Right now any cut that includes child rows, or at the project level any cut that includes parent rows, is blocked with the WC010_002 warning. Users need to be able to move these rows. The only paste that should be blocked is one onto a row or project that is itself part of the cut.

There are two checks in the paste handling. In the first branch, after the insert index is adjusted, the paste is refused with WC010_002 whenever copyBukenList holds any entry whose OYA_BUKEN_FLG is not true, meaning any child row. In the nested project-level branch, the paste is refused whenever copyBukenList holds any entry whose OYA_BUKEN_FLG is true, meaning any parent row. These rules block ordinary moves. The case that actually makes no sense is pasting a cut onto itself. I will key each check on the paste target instead. The row branch rejects the paste when any cut entry's BUKEN_NO equals selectInf.BUKEN_NO. The project branch rejects it when any entry's PROJECT_NO equals selectInf.PROJECT_NO.

The warning message, the early return of retInfo, and the fact that nothing is copied all stay the same, so only the two conditions and their comments change. I should still check that the later copy logic handles child rows and mixed parent/child selections correctly now that they reach it. Tests should cover three things: a cut containing child rows pasted elsewhere now succeeds, pasting onto one of the cut rows still warns, and at the project level pasting onto the same PROJECT_NO warns while pasting onto a different project goes through.